Creating an inline tag is awkward: the attributes must always be wrapped in an array, even for a closing tag with none or an opening tag with a single attribute. Callers such as tests and tag parsers should be able to list attributes directly, or leave them out entirely. The compact save/load format of inline tags and segments must stay exactly the same.

Today the InlineTag constructor takes tagType, name and a plain AttrValPair[] attrs. A null array is already stored as the shared empty array, and an empty name throws. Callers writing a tag like "b" must still spell out an array. I make the last parameter params. Calls that pass only a type and name then receive an empty array from the compiler. Calls that pass one attribute or several need no wrapping. Existing callers that pass an array, such as a parser building a list and calling ToArray, keep compiling unchanged. An explicit null still goes to the shared empty array, so attrs.Length in CompactSave never meets null.

In CompactSave and the compact load, the helper and array calls use named arguments: withSkipping, debug and publicOnly. I pass the same false values positionally instead, as the matching Segment code also does. The behaviour and the bytes written should not change. I still need to check that the parameter order in CompactSerializationHelper, CompactSaveArray and CreateAndCompactLoadArray is what I assume. A test should build a segment that holds an opening tag with one attribute, a closing tag with none and a structural tag. It should round-trip the segment through a ByteBuffer with a trailing number after it, and then check equality, the tag count, the attribute value and that no bytes remain.